When a harmonic number first appears after the accumulation period has already started, its minimum and maximum are seeded with 0, and that 0 is then treated as if it were a measured sample. A harmonic whose samples are all positive (or all negative) can end up reporting 0 as its minimum or maximum. The reported min/max should come only from actual samples.

In SummUp, a harmonic seen for the first time gets a HarmonicData with SumValue, MaxValue and MinValue all set to 0 and Mode set to AllZeros. SummUpMinMaxLoad overwrites MaxValue when it is NaN, when the comparison against the value passes, or when _durationInSeconds is 0. The comment there says the initial zeros are replaced by the first sample because duration is still 0. That only holds for harmonics present from the very first call. A harmonic that shows up later starts with a stored 0 while _durationInSeconds is non-zero, so that 0 competes with the real values.

The max branch already treats NaN as "no value yet", and the min branch probably does the same. So I'll seed both fields with double.NaN instead of 0, rather than add a separate "has sample" flag or use extreme sentinels like double.MaxValue. That way the first sample always wins whatever the duration. SumValue stays 0 and Mode stays AllZeros. I'll update both comments to match. Any code that reads MinValue/MaxValue for a harmonic created but never fed a sample, or that formats or serialises them, still needs a look for NaN handling. A test should create a harmonic after duration is non-zero and feed only positive values, then only negative values, and check that neither min nor max reports 0.